The filter form's range boxes (the Min/Max text boxes for white Elo, black Elo, complexity and comments) set a placeholder property in the designer code that the form's target framework does not reliably support. This blocks the form from building or loading cleanly there. The form should build and open on that target with the same layout, sizes, length limits and tab order. Users still need to tell which box of each pair is the minimum and which is the maximum, so that hint must not simply vanish.

Right now the designer initialisation sets PlaceholderText to "Min" or "Max" on eight text boxes: txtEloWMin/Max, txtEloBMin/Max, txtComplexityMin/Max and txtCommentsMin/Max. The same blocks also set Location, MaxLength of 4, Name, a Size of 43 by 23 and a TabIndex. The placeholder is the only thing that tells the user which box in a pair is the lower bound. PlaceholderText only exists on newer WinForms TextBox versions, so on the target we need it is the one property in these blocks that causes trouble.

I am taking the assignments out of the designer code rather than keeping them behind some conditional. The designer file gets regenerated, and anything hand-written or conditional in InitializeComponent tends to get lost or mangled when the form is next edited in the designer. The designer file should therefore contain only properties that every target supports. The Min/Max hint has to come from somewhere outside InitializeComponent. That is probably the form's own code or the project settings, and I still need to check that it covers all eight boxes and uses the same wording. I also need to search the project for any other PlaceholderText uses on other forms, and check that nothing reads these boxes' placeholder values.

Edge cases: the boxes start with empty Text either way, so code that parses the ranges should still treat an empty box as "no bound". I need to confirm that parsing does not depend on the placeholder in any way. If the hint is added from code, it must not end up in Text, or an empty filter would parse as "Min" and fail. MaxLength 4 and the tab order 6 to 9 and 17 to 20 stay as they are, so keyboard navigation through the pairs does not change.

Testing is mostly a build-and-open check on the intended target: the form must construct without errors. The eight boxes should start with empty Text and a MaxLength of 4. Their TabIndex values should be unchanged. Running a search with all range boxes empty should behave as unbounded, and if a cue hint is restored from code, it should be visible while a box is empty and should never appear in the box's Text.